In the yearly attendance list, a class that has no monthly entries yet still lets the teacher type a remark for a pupil. The save appears to succeed, but when the list is opened again the remark is gone, so the work is silently lost. The remark should come back exactly where it was entered, with the other pupils' rows left empty. A save that throws should also be reported as a failure, not as a success.

When no monthly data exists for the chosen terms, the code falls back to the stored month-99 rows, with all counts set to null, so that only their remarks remain. That fallback sits in two places, and both filter oldjBikou with `useGakki.Contains(q.GAKKI_CD)`. So in the year view they pick up the per-term month-99 rows rather than the yearly one. A remark saved from the year view probably lands on the yearly (`GAKKI_TYPE.NENKAN`) row, which that filter never reads back. I will change both fallbacks to select `GAKKI_CD == (int)GAKKI_TYPE.NENKAN`. I won't merge the term remarks into the year view, because that would show text the user never entered there. The comment needs to say "yearly month-99 rows" as well.

Two related defects belong in the same fix. In two places the `else` branch sets `isExist = false`, so the flag only reflects the last term checked for the last pupil and can undo an earlier true. Those resets should go, so that true sticks once any data is found. In the save path, the `catch` only logs, so `ret` stays true after an exception. It should become false.

The test builds the grid probably for the yearly setting (`Setting(9)`) with no months entered. It sets NAIYO on the second row and asserts that `SetSyukketuData` returns true. Then it rebuilds the grid and expects exactly null, "皆勤", null, which pins both the round trip and that the other pupils get no stray remarks.